The cookie and deep-copy helpers in this common utility class are harder to read than they should be. DeleteCookie reads the document's cookie string and then never uses it. Locals are called cookieKey when they hold a whole cookie assignment. The DeepCopy parameter is the abbreviation tar, and its serializer is called json. I want the class tidied so the names say what things are and dead code is gone, with cookie and copy behaviour exactly as it is today.

Right now DeleteCookie fetches HtmlPage.Document's "cookie" property into cookieString and never touches it. It then writes key with an empty value and an expiry one day in the past, formatted with "R". SetCookie writes key=value with a seven-day expiry, also without a path. Both name the formatted string cookieKey, but it is the full assignment string, not a key. DeepCopy serializes tar with a DataContractJsonSerializer called json, rewinds the MemoryStream, reads it back into obj and returns obj. The same kind of naming tidy-up is planned for the frame and page classes, so this file should follow the same style.

I'll drop the unused read in DeleteCookie. Getting the property has no effect we rely on, so removing it doesn't change what gets written. I'll rename cookieKey to cookie in both methods. In DeepCopy, tar becomes target and json becomes serializer, and I'll return ReadObject directly instead of going through obj. The XML doc comment names the parameter, so it has to say target too, or it will describe a parameter that no longer exists. Named arguments could break on the rename; callers still need a look, though positional calls are probably the norm.

I'm not touching behaviour. The date math, the format strings, the missing path, and the documented limits (no ';' in values, target not null and serializable) all stay as they are. A test should check that the strings passed to SetProperty are unchanged for set and delete. It should also check that DeepCopy returns a distinct instance of the same runtime type with equal data.